After LOP days are set on a pay run employee and the post action runs, the test expects a net pay of 31957.00. The stored, rounded components are basic 22,826 and HRA 9,130, and they add up to 31,956. Net pay should equal the sum of the components as stored, so that payslips reconcile line by line. The test should state that and check the HRA amount too.

The test sets lop_days to 2 and posts to PayRunEmployeePostActionProvider. It then checks that basic is 22826 and that the concatenated payable_days, lop_days and netpay read "21.00:2.00:31957.00". The 31957 probably comes from rounding the unrounded total, or from components computed before rounding, rather than from the rounded amounts that are stored. Nothing checks HRA, so a reader cannot see where the odd unit comes from. The correct figure is 22,826 + 9,130 = 31,956, which keeps net pay consistent with what the payslip line items show.

I will add an assertion that Amount(r.Hra) is 9130, so both addends are pinned. I will change the expected string to 31956.00 and add a short comment saying net pay is the sum of the stored, rounded components. The later LOP step through PayrunEmployeeLopdaysPostActionProvider, which expects payable_days of 20, stays unchanged. The test should pin each stored component and their exact sum, so any drift between the components and net pay shows up at once.